Several table lookups copy a row's id into a throwaway local, tID, before comparing it, only to use it once. This adds noise to code that is already hard to read. The loops should read the id straight from the row. Matching and which row is found must not change.

Each loop here walks a config table: monsters, skills, magic girls. It copies data.id, or data.ID for the magic girl rows, into a local int tID and compares that with the target. Sometimes it compares the integer directly. Other times it compares tID.ToString() with a string field, such as girlid or one entry of the '|'-split skills string. The local is used once and adds nothing. Putting the row's field straight into the comparison keeps each condition the same, including the ToString call and the comparison with the split skills entry at index mlv. The early break and the assignment also stay as they are. The same single-use locals appear in other files, and I plan to clean those up in the same way.

I do not want to change behaviour here. The skills split still indexes by mlv and can still go out of range when the string is short, just as it does now. Fixing that would be a separate change. A test should check that the same monster, skill name (flybig) and girl record are found for known ids.